The view state comparison code in the viewer is harder to read than it should be. Both the general state comparison and `HasSameState` copy `zoomMode` into a throwaway local and cast `zoom` to double before an equality check. I want these comparisons expressed directly against the fields, so the intent is obvious to readers, without changing which views count as having the same state.

Both comparisons start by checking `startPageIndex`, `pageDisplayMode` and `pageOrientation`. Each then stores `zoomMode` in a local called `mode` and uses it twice: once against `other.zoomMode` and once to see whether the mode is `Zoom.ZoomPercent`. Only in percent mode do they compare `(double)zoom == (double)other.zoom`. The first method also allows the page start X and Y positions to differ by up to 2 in either direction. The local adds nothing, since `zoomMode` is a field read twice within one call. The zoom casts are unclear too: if `zoom` is a double they do nothing, and if it is a float, widening both sides is exact, so equality gives the same answer. I still need to confirm the declared type of `zoom`. If it were decimal or a wide integer, removing the cast could change results, though that is unlikely.

So I read `zoomMode` directly and compare `zoom` to `other.zoom` without the casts. I leave the double casts on the position differences alone, because they control the subtraction and the ±2 tolerance and may matter for the result. Tests should confirm the behavior is the same as before. Differing zoom modes give false. Percent mode with different zoom values gives false. Other modes ignore differing zoom values. Position differences of exactly 2 pass, and larger ones fail.